When an item type is unknown, or its parent chain ends before reaching the root type, `supportsService` crashes with a null reference error when it should answer. It should return Maybe in that case, like other "no information" outcomes, so callers get a usable answer for incomplete type hierarchies.

Today `supportsService` takes `getParentType(itemType)` and walks upward while the parent is not `RootItemType` and the parent's own answer is Maybe. Nothing in the loop condition checks for null. If `getParentType` returns null, for an unknown type or for a chain that stops short of the root, the next `parentType.Equals(RootItemType)` throws. For an unknown type with no parent, that is the documented "throws on null" behaviour. Callers probably prefer a plain answer, and Maybe already means "no information". A chain that ends with nothing decisive carries no information either, so Maybe is the consistent result.

I'll put a null guard first in the while condition, so `Equals` is never called on null. Right after the loop I'll return Maybe if `parentType` is null, before the later `supportsService(parentType, …)` call and the `!parentType.Equals(RootItemType)` check can hit it. I could wrap the whole method in a try/catch instead, but that would hide other faults. The doc comment also needs rewording. Tests should cover two cases, an unknown type and a chain that ends before the root, and both should return Maybe without throwing. Existing root-reaching chains should give the same results as before.